When the receipts list has no note listed (for example, a company with no notes yet), clicking Alterar raises an error instead of doing nothing. With nothing to edit, the button should quietly open no editor and raise nothing, as users expect.

The edit handler takes the grid's MainView as a GridView and calls EstRecebBo.GetByID with an int cast of GetRowCellValue on View.FocusedRowHandle for "IDRECEB". When the grid is empty there is no focused row, so no row value comes back and the int cast throws before any editor opens. The existing comment even describes that throw as the behaviour. The fix is to return early when FocusedRowHandle is negative, before the lookup, and to reword the comment so it says that no editor opens without a row. I prefer this to guarding the cast itself, because with no row there is nothing to reload and nothing for TIPO to route. Negative handles probably also cover group rows, which also carry no IDRECEB, so the same check fits those cases.

The early return sits just after the GridView cast of MainView, so the rest of the flow stays unchanged for a real focused row. A test should open frmReceb for a company with no notes and confirm that gridView1's RowCount is 0. It should then confirm that both btnEtiquetas_ItemClick and btnAlterar_ItemClick raise nothing. The Etiquetas handler probably needs the same kind of check, which still needs a look.